The code generators that emit reader classes for the TypeScript, C# and Java targets have built up clutter. There are fields that are declared but never read, such as the TypeScript generator's file-data string and its "cocos" engine setting. There are throwaway locals that only get appended once, and misspelled names like "Packge", "FileType" for a field type, and "Foleders". This cleanup should make the generators easier to read and maintain. The generated output must stay exactly the same, character for character.

In TSCreater, the static m_szFileData and tsEngine ("cocos") are declared but probably not read anywhere in the class. That still needs a quick search of the project before I drop them. The class-body builder stores the output of CreateDictionary and CreateReaderFunction in locals (szDic, szReadFunc) that are used once and then appended. CreateDictionary builds a formatted string into a local only to return it. CreateReaderFunction starts an empty returnvalue, appends szReadProc to it, and returns that, so the extra string does nothing.

I'll remove the dead statics. I'll append the helper calls directly, return the format result straight from CreateDictionary, and return szReadProc from CreateReaderFunction. I'm not going to restructure the string building into a StringBuilder or shared base class, even though the C#, Java and TS creators clearly share a shape. That would risk changing the emitted text, and the point here is a no-behaviour-change tidy.

The same pattern runs through the sibling generators, so I'll apply it there as well. In CSCreater that means dropping m_szFileData, renaming pFileType to pFieldType, and inlining the helper results. In JavaCreater, the unused pTableContainer goes, m_szPackgeName becomes m_szPackageName, and CreateCreateExcelCreater becomes CreateExcelFunction. I'll also fix CreatSaveFunction and rename nDebugLength to nLineLength, since it tracks line wrapping at 80. The renames of CanUseFiledName and _dicRootFoleders touch public members, so every caller has to change in step, including StringTool itself.

The check that matters is regression. Generate code for a few tables before and after, across the TS, C# and Java targets, and confirm the files are byte-identical, including the \r\n and \t sequences.